The device communication code in the io.DT305 namespace produces a number of compiler warnings about values that are assigned but never used. Several command methods declare a local just to receive the string from WaitForDeviceResponse and then ignore it. Two methods store a boolean result nobody reads. The response parser also allocates and fills a raw copy of each response that is never consumed. The warnings hide real problems and make the code harder to read. The dead values should go, with no change to how commands are sent or how results are returned.

Many async command methods follow the same pattern. They write a buffer, and if isSent is true they run WaitForDeviceResponse on a background task and assign its boolean to result. Each first declares a string local (value, or value1 in one place) initialised to "" only because the method has an out parameter, and the string is never read. Two other methods do need the string. One returns value. The other checks value == "00" to set EDrawerStatus.Closed. Both also store the boolean in ok and never read it. In the stream parsing code, rawValue is allocated at _stream.Length and filled from fullcmd, but nothing uses it before the stream is reset.

For the methods that ignore the string, the cleanest fix is a discard: out _ passed to WaitForDeviceResponse inside the lambda. That removes the pointless declaration while leaving the bool flowing into result. An out parameter cannot be dropped, and I don't want to add an overload of WaitForDeviceResponse just for this. For the two methods that use the string, I keep value and just stop capturing the return value. The await remains, so ordering is unchanged: the response is read before value is checked or returned. Ignoring the bool matches current behaviour, because ok was never consulted. Whether a failed wait should be handled differently is a separate question that I won't change here.

In the parser, I remove only rawValue. The param copy from fullcmd starting at offset 2 stays, as does the stream reset. Array.Copy into a fresh array has no side effects, so removing it changes nothing observable. Tests should check that each command method still returns the WaitForDeviceResponse result when sent and the default when not. The value-returning method should return the response string, the drawer status should still map "00" to Closed, and parsed parameters should be the same as before.